The project model class and the table type behind Intrasis GIS layers still carry the old "Intrasis" names. The map view model reaches them through `GisViewContent.IntrasisProject`, checks `IntrasisProject.IpfFilePathProperty`, and tests against `IntrasisGISLayerTable`. These types are being renamed to the Zentafen naming used by the surrounding `Zentafen.*` namespaces. The map view model has to follow so that it keeps compiling and keeps behaving as it does now. Nothing should change for users: the path handling, layer reading, selection sync and "unchanged view" detection must all work as before.

The GIS map view model talks to the owning project in several places. It subscribes to the project's property changes and compares `e.PropertyName` against the static `IpfFilePathProperty` name. It takes only the first non-null `IpfFilePath` into `_ipfFileName` and then calls `ChangeWorkspaceStrings`. While reading layers, it uses the project file path to make a unique `WksString` when a layer whose table has an IntrasisId column has none. It sets `_loadingSavedUnchangedGisView` from the project's `IsModified`, `IsNew` and `IsUnsaved` flags together with `IsMapDocumentDirty`. Selection sync also filters by table type, and one of the types it accepts is the Intrasis GIS layer table.

The need comes from the model side. The project class becomes `ZentafenProject`, and the GIS view content property that exposes it is renamed to `ZentafenProject` as well. The table type becomes `ZentafenGISLayerTable`. Every old reference here then breaks at compile time. So this is a mechanical rename in this file: `GisViewContent.IntrasisProject` becomes `GisViewContent.ZentafenProject`, the static property-name constant is read from `ZentafenProject`, and the `is` pattern in the selection path uses `ZentafenGISLayerTable`. I also fix the comment that names the table type so it doesn't point at something that no longer exists.

I am not adding an obsolete forwarding property or a type alias for the old names. The content class's setter keeps the same logic under the new name, and the other callers (the project tree view model, the control manager, the QLR loading part of this partial class) are moved in the same sweep. A shim would just leave two names for one thing. The backing field in the content class is still called `_intrasisProject`. It is private and not part of this file, so I leave it. Identifiers like `HasIntrasisIdColumn`, `Kernel32.DebugLog` text mentioning `IntrasisProject_PropertyChanged`, the handler's own name, and the namespace `Zentafen.IntrasisApp` are not part of this rename, and I keep them as they are. Changing them would widen the scope without need.

The behaviour has to be exactly the same afterwards. The property-changed check compares strings. If the renamed class's `IpfFilePathProperty` constant kept its value, or was changed consistently wherever the event is raised, the log line and the first-path latch still fire as before. I should check that the raising side uses the same constant rather than a literal. The null-forgiving `IpfFilePath!` in the layer loop keeps the same assumption as before: a project path exists once layers are being read. The early return when `_ipfFileName` is already set, or when the path is null, stays as it is.

The files not shown also need a look: serializers, XAML bindings that name `IntrasisProject` as a binding path string, and any reflection-based lookups. None of these would fail at compile time. Because the content property is `[XmlIgnore]`, saved view files should not be affected. Binding paths in markup are the real risk.

For tests, the points to pin down are these. Raising a property change for the IPF path on the project sets the view model's file name once and ignores later changes. Opening a saved, unchanged view does not mark it dirty. Selecting features on a layer backed by the renamed table type still forwards the selected oids to the selection link.